When an image galnera fails to compile, for example because its fill type is Image and no file name is set, the screen only shows a compilation error state. Nothing in the compilation log says why. The log should list the actual validation messages, with galnera name, screen, element and layer, so users can find and fix the problem.

ImageUserControl.Compile currently calls its own IsValid, compiles the background and border mapping entities on success, and sets GalneraEditState to Compiled or CompilationError by itself. It ignores generateErrorLog entirely. The validation messages already sit in BackgroundCommonEntities.BackgroundErroCollection, but nobody reads them.

The base Compile in GalneraControlIfFaceBase already does the IsValid check and sets the edit state. So rather than copy logging code into every control, I want the base to own it. When compilation fails and generateErrorLog is set, the base walks a virtual GetErrorCollections. It turns each message into an IfFaceCompilationLogEntry through a GalneraBaseHelper method and adds the entries to IfFaceCompilationLog.Instance. The helper clears the collection afterwards so messages are not logged twice.

ImageUserControl then calls base.Compile and no longer sets the edit state itself, so the Enums using goes away. It overrides GetErrorCollections to yield BackgroundErroCollection. The border mapping entity is not part of IsValid here, so I leave it out. Background, text and screen-jumper controls get the same treatment. A test should build an ImageParameter with FillType.Image and check that exactly one entry comes back with message FILENAMECANNOTEMPTY and the helper's name and ids, and that the collection is emptied afterwards.